When the system menu is opened from the custom title bar, it appears in the wrong place. This happens whenever the window does not sit at the top-left of the screen, in both the normal-state and the non-normal-state paths. The menu should open where the user clicked.

In both branches the code calls TrackPopupMenuEx with p.X and p.Y cast to int. TrackPopupMenuEx expects screen coordinates, but p is probably a point relative to the window, taken from a mouse position inside the window. So the menu ends up offset by the window's screen position, and it only looks right when the window sits at the screen origin. Each branch first enables SC_RESTORE and then acts on the returned command. That logic is fine and stays as it is.

The fix is to pass PointToScreen(p) in both places instead of the raw point. I will call it inline for X and for Y, which means two calls per branch. A local variable would be tidier, but the inline form keeps the edit small. DPI scaling may still differ between WPF units and physical pixels, and that needs a look. A test should open the menu with the window moved away from the origin and check that the menu appears at the cursor.